The text `show` dump of the level-select screen lists the levels but does not say whether the up and down scroll arrows are present. Tests cannot check that the list scrolls on past level 48 to every board and back. It should report which arrows are on screen.

Right now, when the level table is visible, `Show` prints one "levels:" line built from `LevelGridDisplay.pooledObjs`. When the table is missing or not visible, it prints the grid object names instead. Nothing tells a test whether the scroll arrows are showing. So a test that scrolls by 900 and back can only infer scrolling from which level numbers appear. It cannot confirm that the arrow affordances match the scroll position.

I'll print a second line right after the levels line, inside the same visible-table branch, so the branch needs braces. The line is "arrows:" followed by " up" if `GameObject.Find("ArrowUp")` finds something and " down" if `ArrowDown` does. With neither arrow, it prints just "arrows:". Using `Find` keys on whether the object is active, which is probably how the arrows are toggled. I still need to check that in the grid code. The new level-list test should pin down "arrows: up" at the top of the list and "arrows: up down" after scrolling, alongside the level 13 to 60 range.